Two test cases in the suite claim more than they check. The retry test, where the SDK init fails and the player confirms the error box, only asserts that Lua got no notifications. A retry that never reaches the SDK passes just as well. The vendor-callback test is meant to show that callbacks are queued and handed to Lua in Update, but it also drives a no-user login and an unpaid IAP start. That makes it depend on behaviour it is not about. Both tests should prove only their own claims.

The retry test boots Lua main and calls the private onSDKInit delegate with a failure ("down"). It then invokes the Confirm button on the MsgBox clone, steps five frames and asserts that Notified() is empty. That last check only shows Lua was not told anything. It does not show that pressing Confirm asked the SDK to initialise again. The visible sign of a fresh init is the SDK's "ejoy init succ" log line. So I will subscribe a handler to Application.logMessageReceived just around the onClick.Invoke, collect the messages, unsubscribe, and assert one contains that text. Scoping the handler tightly means only the synchronous answer to the click counts. If the SDK answers on a later frame, this would miss it, and I would probably need to widen the window past GameHost.Step. The empty-notification assertion stays as it is.

The vendor test currently starts with an empty logged-in user and calls OpenVendorLogin, then does the real auto-login. It also asserts IapOrderStart before IapOrderFinish. The expected list therefore carries an empty getLoginData and an iAPPurchaseFail entry. Those are the semantics of login and purchase, not of queueing. I will drop the empty-user login and the order start, keep the u7/tok7 auto-login and the finish-without-start. Then the expected sequence shrinks to "104", one getLoginData with u7|tok7, the iAPConsumeFail, and the rest unchanged. Whether the no-user login and unpaid purchase answers are pinned elsewhere still needs a look.